The main form no longer builds. The gauge graphics call-site enum and the gearbox lifecycle status enum now use different member names, and the main form still uses the old ones. The bare `Application.Exit()` call in the layout-reset path is probably ambiguous now as well. The main form should compile again and keep its current behaviour. The gauge window title still needs the right language text for the gearbox map and Wöhler-line views. Designs whose gearbox has been discontinued, with or without a service phase, should still be flagged.

The language-code selection in `MainForm` switches on `MessuhrGrafikAufrufsort` and still names `Welle1_GetriebeKennfeld` and `Welle1_GetriebeWoehlerlinien`. The other forms that use the enum already use `Motor`, `GetriebeKennfeld` and `GetriebeWoehlerlinien`. I rename the two cases and keep the language keys "Regelstrecke_GetriebeKennfeld" and "Regelstrecke_GetriebeWoehlerlinien", so the chosen text does not change.

The lifecycle check has the same kind of break. It tests for `ServiceOnly` and `ObsoleteParts`, so I point it at what I read as their counterparts, `AbgekuendigtServicePhase` and `Abgekuendigt`. The null-conditional guard stays, so a missing design or gearbox still gives False. The English comment above it still uses the old names, so I should check that it still reads correctly.

`Application.Exit()` in the DPI/layout path most likely now resolves to some other `Application` in scope, such as a project type or namespace. This is probably the same cause that makes the other files write `Application.DoEvents()` in full. I fully qualify it as `System.Windows.Forms.Application.Exit()` rather than rename anything, because that is the smallest fix and matches the rest of the code.

Any other unqualified `Application` use in this form still needs a look. Tests should pin down three things. The two lifecycle statuses return True and every other status returns False. The no-design and no-gearbox cases return False. Each call site maps to the expected language key, with `Case Else` still catching the rest.